The test helper that simulates an unreachable API server still starts the real server and stops it right afterwards. That lets a server come up on the chosen port for a moment before the app runs. The "server down" case should never start a server at all, so the offline scenario is reliable.

Right now the helper always calls torlaTia.ApiServer.Program.Start with the free port and data file. When _serverDown is set, it immediately calls server.Stop. The finally block then checks server.IsListening before stopping it again. So the server-down scenario briefly binds the port and depends on Stop fully releasing it before the app process connects. That is a wasted start-up and a possible source of flaky behaviour.

The simpler model is to leave server as null when _serverDown is set and only start it otherwise. The finally block then tests server for null instead of asking IsListening, so a live server is stopped exactly once and a null one is skipped. The temp folder is still deleted in finally either way. Using IsListening would crash on null, so the null check has to replace it. A test should confirm that with _serverDown the app sees no server on the URL, and that the normal path still shuts the server down.